The IdentityServer setup in Startup is incomplete. It does not use our ASP.NET Identity `User` store, and its middleware is never added to the request pipeline, so the protocol endpoints don't work end to end. Authentication events also go nowhere. The server should issue tokens for real users and our own sink should receive its events.

Right now the IdentityServer builder gets options, `AddRequiredPlatformServices`, and an RS256 signing credential from `signingKey`. Custom services only register `ProfileService` as `IProfileService`. In `Configure`, the pipeline goes compression, routing, then `UseAuthentication` and `UseAuthorization`, and IdentityServer itself is never added. Without that middleware the discovery, authorize and token endpoints probably never respond. Without `AddAspNetIdentity<User>()` the server has no link to our user manager, sign-in manager or claims factory. I'm chaining `AddAspNetIdentity<User>()` before the signing credential, and I'm keeping `ProfileService` registered afterwards so the later registration should still win as the profile source.

I'm placing `UseIdentityServer()` after `UseRouting` and before `UseAuthentication`. It sets up authentication itself, so calling `UseAuthentication` again there is redundant but harmless. The culture middleware that follows stays where it is. I'm registering our `EventSink` as a transient `IEventSink`. I still need to check that the event options enable raising events, because otherwise the sink receives nothing. Tests should confirm that the discovery document responds, that a password or code login for an Identity user yields a token containing ProfileService claims, and that a login raises an event in `EventSink`.